The DNS logging helpers that turn records and messages into log text do not compile against the DNS record and message types. They reach record fields and message sections with method-call syntax, such as `Address()`, `get_Target()`, `Questions()` and `Id()`, for members the types apparently expose as properties. I want these formatters building again with their log output unchanged. That output is a bracketed record type plus its main value, the transaction id, a return code on replies only, and a hex native status only when nonzero. The login and sign-out diagnostics depend on this logging.

`FormatResourceRecord` pattern-matches a record as `ARecord`, `CNameRecord`, `AaaaRecord`, `PtrRecord` or `SoaRecord` and prints a tag with the record's main value. Anything else falls through to `Type:` plus the record type. `FormatDnsMessage` joins the questions and the formatted answers, authorities and additionals with commas. It builds a `[DNS …]` header from the transaction id, adds `RetCode=` only when the message is not a query, and adds `ExtractStatus=0x` with eight uppercase hex digits only when the native status is nonzero. The logic is fine. The problem is the member access. `A.Address()`, `CNAME.CanonicalName()`, `PTR.get_Target()`, `SOA.get_PrimaryNameServer()`, `record.get_RecordType()`, and `msg.Questions()`, `Answers()`, `Authorities()`, `Additionals()`, `Id()`, `IsQuery()`, `ResponseCode()` and `NativeStatus()` all treat as methods what are probably plain properties. The `get_` forms especially cannot be called directly on a property in C#.

The fix is to use property syntax everywhere and change nothing else. I could add wrapper methods on the record types so the call sites keep compiling. That would add surface area just to preserve odd call shapes, and other call sites in the project are moving toward readable, conventional member names. I leave the AAAA branch alone, since it already formats correctly. The null-record and null-message handling earlier in each method also stays as it is. The `:X8` format specifier has to move onto the property expression, `msg.NativeStatus:X8`. The nonzero check and the query check keep the same sense. I should still look for other callers in the project that use the method-call forms on these DNS types, because they would fail the same way.

Tests should pin down the exact strings. An A record should give `[A] ` and its address. An unknown record type should give `Type:` and its type. A query should show no `RetCode`. A reply should show `RetCode=` with the response code. A zero native status should add nothing. A nonzero one should render as eight uppercase hex digits after `0x`, for example `0x0000251D`.